When guiding parameters go through the chained path (latitude, then longitude, then altitude, each as its own TransactSetField write), the start/stop request and the guide radius passed to SetPara never reach the device. Only the one-packet SendFieldSet path sends them. So a caller who asks to stop guiding, or to use a given radius, through the chained path gets only the position and altitude updated. The chained path should carry the same start/stop flag and radius as the one-packet path, so both paths leave the device in the same state.

Today SetPara hands five inputs to Step0, but the step methods read only four: lat, lng, relAlt and isQuit. The comments say the radius default matters only to SendFieldSet. Step0 writes latitude, the next step writes longitude, and the altitude step (Step4, which pushes Step3 as the longitude step does) writes just GsGuideInfo.commandAlt. Its success pops the stack and completes the transaction. So isQuit is read and then dropped, and radius is never read. SendFieldSet, by contrast, reads all five inputs and sends all five fields in one packet. That mismatch is the bug.

I could add two more links to the chain for doGuide and guideRadius. That means more round trips and more places where the chain can stop halfway, with guiding switched but the radius stale. Instead I fold both into the altitude write. That step already reads its inputs, so I extend its GetInputParam call to also take out the radius. I then build the TransactSetField with SetField over three fields: commandAlt, doGuide and guideRadius. The values are relAlt, isQuit ? 0 : 1 and radius, which matches how SendFieldSet maps the flag. The chain still sends three writes and stops on the first failure. Only the last one now carries three fields, and because it is still last, its success still completes the transaction.

A few details need checking. The values are a double, an int and a uint packed as objects. I need to confirm SetField and the field encoding accept those types the same way the single-field Value did. The default radius of 0 is now actually sent on the chained path, so a caller that relied on it being ignored now writes a zero radius. That is probably what the one-packet path already does. The comments in SetPara, in Step0's summary and in the five-input step also have to stop claiming that the step methods leave the radius unread.

A test should drive SetPara against a fake transport. It should assert that the first two writes each carry one field, and that the third carries commandAlt, doGuide and guideRadius with the expected values. isQuit true should give 0 and false should give 1. A failure on any write should stop the chain without completing the transaction.